Saving or updating a level-1 agent persistency promotion target fails or stores wrong data whenever a value does not fit neatly into hand-built SQL text. A duration or designation containing an apostrophe, a user name with a quote, or a persistency percentage written with a locale-specific decimal separator can break the statement or change what gets written. Both the insert and the update of these records should pass user-supplied values to the database as values rather than as SQL text, so any legitimate input is stored exactly as entered. The messages and which record gets touched must stay the same.

Right now the save routine checks whether `AgentTargetsData` has any rows. If it does, it updates `AM_L1_AGT_PERS_PROMOTION_T`. If not, it works out the next `RECORD_ID` with a max+1 query and inserts a new row. In both branches every value from `model`, plus the current user from `UserGlobals.GetUserName()`, is pasted straight into the SQL string. String columns such as `DURATIONS`, `DESIGNATION_TO` and the user name get single quotes around them by hand. The numeric columns are written using whatever `ToString` the interpolation produces.

That is the root of the problem. A quote inside `DURATIONS` or the user name ends the literal early and the statement fails. A `PERSISTANCY_PERCENTAGE` written with a comma decimal separator turns into an extra column in the VALUES list or the SET clause. A null numeric field leaves an empty slot and the SQL is invalid. The fix is to send these values to Oracle as bind variables. I'll put `:YEAR_NUMBER`, `:PERSISTENCY`, `:DURATIONS` and `:LAST_UPDATED_BY` in the update. The insert gets the same kind of placeholders for all eleven value columns, including `RECORD_ID`, which takes `MaxResScale`. Each statement gets a matching `OracleParameter` array. `MilaRo.GetSysdateSyntax()` stays inline, because it is SQL syntax, not data.

For execution I'll use the `ExecuteDML` overload that takes a SQL string, a parameter array and the command, instead of `DB.ExecuteDML`, which only takes text. I still need to confirm how that overload binds. ODP.NET binds by position by default, so I'll keep each array in the same order as its placeholders appear in the statement. Then the result is correct whether or not the helper turns on bind-by-name. I'll name each parameter after its placeholder so the code also reads correctly if names are used. One case needs care: `YEAR_NUMBER`, `PERSISTENCY` and `DURATIONS` each appear in both branches, but each statement has its own array, so the names never clash.

Some parts of these statements are still built as text. In the update, the WHERE clause comes from `model.GetWhereAgentL1TargetsModel()` with `RECORD_ID` appended to it. The max query also interpolates `ORG_ID`. Both still need a look of their own. Turning the WHERE builder into binds would mean changing a shared model method, and other callers probably depend on it. I'm not changing it here, so the update still finds its row exactly as it does today.

On edge cases: an `OracleParameter` with a C# null value may not be sent as SQL NULL. I need to check what the model properties can hold and whether nulls were ever accepted before. Before this change a null numeric produced invalid SQL, so passing `DBNull.Value` where needed is strictly an improvement. Type inference is another point. `DESIGNATION_FROM` used to go in unquoted and `DESIGNATION_TO` quoted, and binding infers each parameter's Oracle type from its CLR type. That should still match the column types, but it's worth confirming against the table.

A test should save a new target and then update it, using a `DURATIONS` value and a user name that both contain apostrophes, plus a fractional persistency. It should then read the row back and check that every column matches what was entered exactly. It should also confirm that `RECORD_ID` increments per `ORG_ID`, that the update changes only the row matching the model's key and `RECORD_ID`, and that the two outcome messages are "Record Has Been Saved" and "Record Has Been Updated", unchanged.